Tests in Game.Tests.App cannot yet act like a returning player who taps through the zone's HUD. They can run until the intro waits for Play and press Play, but they cannot set up a returning player's saved progress or touch a named button the way the host's "tap <name>" does. That command also misses buttons that exist as prefab instances, whose names end in "(Clone)".

The host program's Tap looks among FindObjectsOfType<Button> for one whose name equals the given name exactly and that is interactable, then invokes onClick. Buttons spawned from prefabs are named "<name>(Clone)", so typing their prefab name finds nothing and the host prints "nothing to tap". I'll widen the host's match to accept either form and update its header comment. The test helper already has WaitingIntro, Play and Until(condition, maxFrames), but nothing that taps. I'm adding a static Tap with the same match rule so tests and host behave alike. It returns false instead of printing, so a test can assert on it. With several matches, Array.Find takes the first. That is the same as the host.

For the returning-player path, I wait up to 900 frames for the intro. Then I edit the concrete MiderelPlayerModel from PlayerDataManager: I add task "1.0" to CurrentTasks, set the active quest to "quest_1" and the active board to "zone01-level-001", and add the requested crystals. Doing this before Play probably makes the game treat this as a saved session and skip the new-player flow, but that still needs a look. After Play I wait up to 300 frames for a MetaUIDialog whose IsMetaInputLocked is false. That is the sign that the HUD accepts taps. A test should pin down that PlayReturning succeeds and that a prefab-spawned HUD button can then be tapped by its base name.